The upload code in the MediaExchange interfaces still carries throwaway locals. They exist only to be handed straight on, such as a ThreadStart built before the worker thread and a stream pulled from the list just to be uploaded. Tidy these away so the code reads directly, with no change in behaviour.

Right now the dialog's setup builds a ThreadStart for MainThread into a local named start, then passes it to a new Thread stored in objThread. That happens before the thread is named TargetName + "upload" and started, ahead of ShowDialog. Inside the upload loop, each MediaStream is copied into a local stream from lstStreams[nOffset] only to be passed to uploader.Upload. Neither local is used again, so I will inline both. The thread still gets created, named and started before ShowDialog, as the comment requires, and each stream is uploaded in the same order.

The same cleanup fits the neighbouring MediaExchange code, which has the same ThreadStart pattern, fully qualified System.DateTime, and Boolean/System.Object/System.Type spellings. Those files should get matching edits. Behaviour should not move, so a test only needs to confirm that uploads still run on a thread called TargetName + "upload" and that a failing Upload still reaches the catch handler.